The rolling enemy ball visibly turns at the wrong rate. Its rotation per frame does not match the distance it travels diagonally, so the texture slides instead of rolling. The turn per step should equal the rolled arc over the circumference, in degrees, and a test should hold it there.

In RotateMaterial the angle is increased by Mathf.Sqrt(2 * speed * speed / length * 360 * Time.deltaTime). The whole expression sits inside the square root, including the division by length, the 360 and the frame time. The comment says only the diagonal speed belongs under the root. So the turn per step scales with the square root of the time step, not linearly with it, and the result is wrong in both magnitude and units. The fix is to close the root after 2 * speed * speed, so the diagonal speed is divided by length and scaled by 360 and deltaTime. That is a one-character move, and I keep the existing formula shape instead of rewriting it.

The existing test only checks that the rotation changes, and that would pass either way. I'll add a check to it. It moves the parent enemy to open sea, steps Engine.Frame(0.02f), and takes the angle between the before and after quaternions from the w component of their relative rotation. It then compares that angle to getSpeed times √2 over (localScale.x × 3.14), times 360 × 0.02, to one decimal place. This uses localScale.x × 3.14 as the circumference, which is probably how length is defined. That still needs confirming in RotateMaterial.